An enemy's laser damage bonus is wrong once it has stayed on the same target for more than 0.5 seconds. It ramps up to 0.75, then suddenly jumps to the player's cap of 2.0. Enemy lasers should level off at 0.75 and player lasers at 2.0, so sustained enemy fire doesn't spike in damage.

The bonus getter handles two phases when mLastCollidedObject is set. Up to 0.5 seconds of mTimeSinceLastObjectHit, it ramps linearly and scales by mObjectOwner: 2.0 for ObjectOwner.Player, 0.75 otherwise. Past 0.5 seconds it returns a flat 2.0 whatever the owner. The existing comment even notes that the enemy value jumps from 0.75 to 2.0. That is a discontinuity, and the code probably never intended it.

The fix is to make the capped branch pick its value by owner, using the same ternary the ramp uses. The curve then becomes continuous at 0.5 s for both owners. Hoisting the cap into a shared local would avoid the duplication, but matching the existing ternary keeps the change small. The comments need updating to drop the jump description. A test should check that the bonus is 2.0 for a player and 0.75 for an enemy both at exactly 0.5 s and well beyond it. It should also check 0.375 for an enemy at 0.25 s.